Several private helpers in this form have parameter and local names that hide what they hold. getcatname takes a category code called `i`. getMultiflage counts defined units in `n2`. getflage calls its item-number argument `arb_Des`, which reads like a description, and uses `un`, `r` and `rr` for the unit, table and row. The summary on getflage even has to warn that arb_Des is really the item number. The names should say what each value is, with behaviour unchanged, so the matching logic can be read and reviewed without guessing.

getcatname takes a category code named `i` and matches it against `CAT_No` in the cached `LCat` list. getMultiflage counts how many of `Unit1` through `Unit5` are non-null in a local `n2` and treats more than one as multi-unit. getflage loops over the rows of a DataTable `r`, with each row called `rr`. It returns true on the first row whose `ItmNo` equals `arb_Des` and whose `ItmUnt` equals `un`. None of this is wrong, but the names mislead. `arb_Des` is the worst, because elsewhere in the form `Arb_Des` is a real T_CATEGORY description field, and the comment in getMultiflage is about exactly that field. So the doc comment on getflage has to spend a sentence saying the argument is actually Itm_No.

I only want to rename, not restructure. I could collapse the unit counting into a loop or LINQ, or drop the redundant `.ToString()` on the category code. That would mix a behaviour-affecting edit into what should be a mechanical change, so I leave the logic as is. The new names are `catNo`, `unitCount`, `itemNo`, `unitName`, `lines` and `line`. I also rewrite the getflage summary so it describes the parameters by their new names instead of apologising for the old ones, while keeping its notes that the match is exact, that both columns must exist, and that an empty table gives false.

The parameters are positional and the methods are private, so callers in this class should need no edits. I should still confirm nothing passes them by name. Because these are pure renames, existing behaviour is the contract a test should pin. getflage should be true only on an exact match of both columns and false for an empty table. getMultiflage should be true only when two or more units are set. getcatname should return an empty string for an unknown code.